When the Relativity server's certificate is not trusted, the REST client treats the failed send as transient. It retries it the full number of times on the wait schedule and then reports a non-fatal error whose message gives no hint about the cause. Web exception statuses that the global settings already list as fatal (TrustFailure by default) should fail at once, without retries. The error should be marked fatal and explain the problem, so users stop waiting on a request that can never succeed.

Today the retry policy handles every HttpRequestException. It retries any send that ends with no response up to maxRetryAttempts times. When retries run out, the catch block wraps the exception in a TransferException built from HttpNoStatusExceptionMessage, with Fatal set to false. That happens even when the inner exception is a WebException whose Status is in GlobalSettings.Instance.FatalWebExceptionStatusCodes. The setting exists but is never consulted here. A small static IsFatal check keeps the rule in one place: the inner exception is a WebException and its status is in that list. I use it in two spots. It becomes the predicate on Handle<HttpRequestException>, so the policy rethrows straight away. In the catch it decides the Fatal flag and appends FatalWebExceptionStatusCodeDetailedMessage for the status. I already know InnerException is a WebException there, so the cast is fine. The detailed message can be empty for statuses without text, so I trim the result to avoid a trailing space. I leave the TaskCanceledException and TransferException handling alone, and I update the class summary to mention the new rule.

A test should cover a fake send that throws HttpRequestException over a WebException with TrustFailure. It should assert one call, zero onRetry invocations, Fatal true, and a message ending with CoreStrings.WebExceptionTrustFailureMessage. That message comes from the settings now returning resource strings.